Type references in the battle code break when anything else in scope is named the same. In the `Skill` class, references to `Proto.BATTLE_ACTION_OWNER_TYPE` and `Proto.BATTLE_SKILL_SOURCE` stop resolving as soon as a nested or enclosing namespace or type named `Proto` appears. The same thing happens with `Vector3` elsewhere. These references should resolve the same way no matter what the surrounding namespaces contain, so the project keeps compiling.

Right now `Skill` spells its protocol enums as `Proto.BATTLE_SKILL_SOURCE`. That is used for the `m_skillSource` field, the `skillSource` property and the `skillSource` parameter of `Create`. The nested type's `envType` member uses `Proto.BATTLE_ACTION_OWNER_TYPE`. C# resolves the leading `Proto` by walking outward from the current scope. If any enclosing namespace, or a type brought in by a using, contains its own `Proto`, the compiler binds to that one first and the lookup either fails or hits the wrong type. Adding `global::` anchors the lookup at the root namespace, so it always resolves to the intended top-level `Proto`. I prefer that over a using alias, because an alias is per-file and can itself be shadowed. I also prefer it over renaming whatever else is called `Proto`, which I may not control.

The signatures themselves stay the same, so callers of `Create`, `skillSource` and `envType` need no edits. The types are only written out more fully. The same problem probably affects `Vector3` in `BattleManager`'s allocation and shape helpers, which become `UnityEngine.Vector3`. Any other bare `Proto.` or ambiguous short names in these battle files still need a sweep. The test that matters is a build in which a conflicting `Proto` namespace or type sits in scope. It should compile, and it should bind these members to the root `Proto` enums.